In the debug console, assigning a value that is neither a number nor true/false (for example "SuzVar.Democratic = high") throws an exception whose stack trace lands in the console. A command that names a variable and a number but has no "=" (for example "SuzVar.Democratic 5") should report the variable's current value instead of being treated as an assignment. Bad input should get a readable hint, not a crash.

Today `VariableCommand` treats a command as an assignment whenever it matches `variableSetPattern` or `numberSetPattern`. It then takes the value from `command.Split('=')[1]`, which probably fails when there is no "=" at all. That is likely why "SuzVar.Democratic 5" does not fall through to the value readout. Any value that is not an int goes straight to `bool.Parse`, so "high" throws. The existing test even asserts "at DebugConsolePanel.VariableCommand", which pins the crash as expected behaviour. I am requiring "=" before treating the command as a set. I am also swapping `bool.Parse` for `bool.TryParse` so true/false still work. Anything else logs "Please enter a number, true or false" and breaks out of the variable loop, so the `-save` handling never runs with a bad value.

The test should drop the stack-trace expectation and check for the hint text instead. It should also show that "SuzVar.Democratic 5" reports the current value ("3" at that point in the test, probably set earlier) rather than assigning 5.